The analytics events sent when a trophy is unlocked (events 34 through 39, sent by tropy_data_analytics_achivement_exec) carry a label with no rank, so reports cannot tell which rank was reached. Those labels should include the rank.

Right now analytics_send_str builds 95 rows of category, action and label. Each entry is just its own name, because the real strings are not in the sources. The trophy path, tropy_data_analytics_achivement_exec, probably formats the rank into the label. With a fixed label like "analytics_send_str34_2" there is no placeholder, so the rank never shows up. I'll append a " {0}" placeholder to the label entry only, and only for indices 34 to 39 inclusive. The category and action entries stay as they are, and so do all other events. I'm not adding six hand-written rows, because the generated table is simpler and keeps the naming scheme.

The bounds must be exact: 33 and 40 must not get the placeholder. An unused argument is harmless for events whose label has no placeholder. But any other caller that runs string.Format on rows 34 to 39 without supplying a rank would throw, so I still need to check those callers, starting with tropy_data_analytics_achivement_exec itself. A test should check that rows 34 and 39 end with " {0}" and that rows 33 and 40 do not.